The version service tests exercise check-in but leave other paths unchecked. Nothing confirms that a checked-in document, fetched as a stream, carries its new content. The flow of creating a document from a master template, downloading it, checking it out, editing it locally and then undoing the check-out is not covered at all. We want tests showing that undo clears the lock and leaves the server copy untouched, so regressions in these everyday steps are caught.

The existing check-in test writes "dear sir", then asserts the server store's content file and a history count of two. It never reads the document back through the service's own streaming download. So I will add one assertion at the end. It reads `DownloadFileAsStream` for the same descriptor and expects "dear sir". That pins the read path to what the store holds, not only the write path. It probably reuses the `versions` service already obtained earlier in that test.

For the master flow I want a separate test built on the same helpers. Seed writes a master under /BrasaRioConfig/MasterDocuments, Connect opens the session, and the master's descriptor comes from `IMasterDocumentsService`. Then `CreateFromMaster` makes "To ACME.txt" in /Contents with a Client tag. The name contains a space on purpose, to check that path handling survives it. First the test checks that the server copy holds the master text. `Download` must place that text at the local path. After `CheckOut`, I overwrite the local file with "changed" and call `UndoCheckOut`. Two outcomes must hold. `CheckedOutBy` on the server node is null again. The server content is still "Dear client", so the local edit never leaks upward. Whether the local file is reverted is left unasserted, because I'm not sure that behaviour is specified.